If the share panel is closed and quickly reopened while its background dim is still fading out, the dim never comes back, because a Show during a fade-out is ignored. In the same way, a Hide during the fade-in is ignored and the dim stays visible. Reopening or closing mid-fade should reverse the fade smoothly from its current alpha.

Right now Show returns unless s_MainState is HIDE, and Hide returns unless it is SHOW. Both reset s_MainRatio to 0. Any request that arrives mid-animation is dropped. So if a user reopens the panel during HIDE_ANIM, the fade-out finishes and leaves the panel with no dim. A Hide during SHOW_ANIM leaves the overlay stuck on.

Waiting for the animation to end or queueing the request would feel laggy. Snapping the alpha would jump. Instead, I'll only ignore a request when the dim is already heading the same way. That means Show does nothing in SHOW or SHOW_ANIM, and Hide does nothing in HIDE or HIDE_ANIM. When the other animation is running, I set s_MainRatio to 1 − s_MainRatio, so the new fade picks up at the current visual level. Show also writes the colour with alpha s_MainRatio * 0.5, where it used to write 0. I'm assuming the update loop maps the ratio linearly to alpha, with 0.5 as full. That still needs checking, along with whether the fade-out disables the Image at the end. Show must re-enable m_Image in every case.

The test should close the panel, reopen it about 0.2s later, and assert that the SharePanelDim Image is enabled after the fade.